The progress dialog wires up its Shown, timer Tick, FormClosing and cancel-button Click handlers every time it runs, but never removes them. If the same form and timer are shown again, old handlers stay attached alongside the new ones, so work and progress updates can fire more than once. Each run should leave no handlers attached once the dialog closes.

Right now the method attaches four anonymous delegates: one to _form.Shown that starts _timer and kicks off the asynchronous work, one to _timer.Tick that reads the progress under _progressLock and updates the progress bar, one to _form.FormClosing that takes the write lock and may set e.Cancel, and one to cancelButton.Click that calls _form.Close(). Then it calls _form.ShowDialog(). Because the delegates are written inline, nothing keeps a reference to them, so they can never be detached. _form and _timer are fields, so if they are used again, each later run adds another set of handlers. Stale Shown handlers would start the work again, and stale Tick and FormClosing handlers would act on state captured by an earlier run. The closures also keep that earlier state alive.

My fix is to store each delegate in a typed local (EventHandler, or FormClosingEventHandler for the closing one), subscribe with those locals, and unsubscribe all four in a finally block around ShowDialog. Using finally means the handlers are still removed if ShowDialog throws. I am not disposing the form or timer here, because who owns them probably needs a check, and removing the handlers keeps both objects usable. A test should run the dialog twice on the same instance and check that the work starts once per run, and that after each return the four events have no handlers left from this method.